In `GetAsText`, the local variable holding the embedded resource identifier is called `pathName`. That suggests a file-system path, but the value is really a manifest resource name like "<assembly name>.Assets.help.txt". The name should say what the value is, so readers don't go looking for file-path handling. Behaviour must not change.

`GetAsText` builds a string from the executing assembly's name plus ".Assets." plus the given name. It then passes that string to `GetManifestResourceStream` on the calling assembly and reads it with a `StreamReader` that detects the byte order mark. The string is never a path on disk; it is the dotted manifest resource name, as the comment above it says. Calling it `pathName` misleads whoever maintains this next, so I'm renaming it `resourceName` at its declaration and its one use.

This is a rename only. The string's contents, the lookup call, and the reading of the stream all stay exactly as they are. I'm leaving alone the fact that the name is built from `GetExecutingAssembly` but looked up through `GetCallingAssembly`. That deserves its own look, not a silent change under a naming cleanup. An existing test that loads a known asset such as "help.txt" should still pass unchanged.